Each test class in the UI test project carries its own private copy of the same helpers. These helpers find a screen's control or field by name, click a button, open a menu item from the main window, and run parameterised SQL against the program's connection. CareTests, AssetTests, BarcodeTests and VoucherTests all repeat them with small differences in visibility, so a fix to one copy is easily missed in the others. The test classes should share a single set of these helpers and behave the same as they do now.

CareTests currently defines its own private shared O, Bam, MoMenu, Chay and Bang. O reflects over a form's properties and fields, ignoring case, because the designer's fields are Friend. Bam clicks a button. MoMenu picks an item from the main menu strip and returns the last owned form. Chay and Bang build a SqlCommand on CnnKetoan and bind the arguments as @p0, @p1 and so on. AssetTests has the same code except Bang, marked Friend Shared, and BarcodeTests and VoucherTests carry near-identical copies. Because of this duplication, the parameter-binding loop appears several times, and VoucherTests' GiaTri repeats it once more.

I am moving these helpers into a Friend Module in the test project. A module's members are in scope without qualification, so every call site in CareTests, such as Chay(...) in DuLieu, keeps compiling unchanged once the class copies are deleted. A shared base class would also work, but it would force every test class to inherit from it, and it would not remove the AssetTests copies that other classes may reach through qualification. Inside the module I put the loop once in Lenh and build Chay and Bang on top of it. Passing the ParamArray on as an array keeps the same @pN numbering.

In CareTests this means removing the helper block and the System.Data.SqlClient import. System.Reflection stays imported, because other parts of the file probably still use it and it does no harm. The same removal is needed in the other classes. BarcodeTests' MoManHinh can call MoMenu, and AssetTests' inline OnDoubleClick reflection can become a module helper. One thing to check: if any class still declares a member with the same name, that member takes precedence over the module's, so the leftovers must be removed. The existing tests are the measure. Each should pass unchanged, seeding data through Chay and reading it back through Bang exactly as before.